Problem code 22 (a disabled device) appears as a bare number in several places: the problem-code grouping, the battery device status line, the self-tests and the demo "Disabled" scenario. Readers have to remember what 22 means, and the places could drift apart. The disabled code should be named once and used the same way everywhere, with no change in behaviour.

Right now GroupOf maps case 22 to ProblemGroup.Disabled. The device status line compares dev.Problem == 22 to choose between "Disabled (code 22)" and a generic "Problem (code N)". Other files also use 22 directly: the test that checks GroupOf, the plan test using WithDevice(22), the shared snapshot list, and the demo's Disabled scenario. I want one named value, CM.DISABLED, and I will use it in all of those spots. A C# const int works as a switch case label, so GroupOf can still use a switch instead of turning into if checks. CM probably already exists or has to be declared so the value is a compile-time constant.

The other codes, such as the driver list, 14 and 43, stay as literals for now. I'm only naming the disabled code, though 39 also shows up across files. The user-facing text "Disabled (code 22)" keeps its literal 22 because it is display text, so the output does not change. The tests have to keep proving that GroupOf(CM.DISABLED) returns Disabled and that a disabled device's plan starts with "enable". That does not pin down that the constant still equals the code Windows actually reports, since both sides use CM.DISABLED.